In the versus menu, the "not enough coins" dialog appears whenever an upgrade of life points or max gauge does not go through, even if the player has enough coins. It should appear only when the player is actually short of coins.

Right now, the life-points and max-gauge upgrade handlers in VersusMenuListener each have an if branch that spends coins and refreshes the header and slider. Their plain else branch instantiates SubMenus/CoinsAlertDialog and sets CoinsAlertDialog.requiredCoins to 50 or 100 minus GameConstants.getCoins(). The outer condition probably checks more than the coin balance, perhaps whether the stat can still grow, which I still need to confirm. If it does, a player with enough coins who is refused for another reason gets a dialog claiming they need a zero or negative number of coins.

The smallest fix is to guard each else with the coin check itself: fewer than 50 for life points and fewer than 100 for the gauge. That way requiredCoins is always positive when the dialog opens. Any other refusal then does nothing, which beats a misleading prompt. A test should check that a player with enough coins, refused for some other reason, sees no dialog, and that a short player still does.